The activity screen's test does not cover two things players see. First, the nation activities' category: the test only checks that the nation war's choice is absent, yet that choice should be listed, closed, with a note saying it opens when the nation war starts. Second, the team dungeons' category is never exercised at all. Its list should show each dungeon with its level, with a later one waiting for level 50. Choosing the first dungeon should open the team dungeon screen and ask the server for its team item. The test should check all of this, and that the screen closes back to the main view.

Today the nation activities' part of the test opens the category, checks that the first entry is 救火, and then asserts that the second slot (Sub + "1") is not shown. That is the wrong expectation. The nation war's choice belongs in that list from the start. Its availability follows the war (custom 431's start and end), so outside the war it should appear closed, named 逐鹿国战, with its time text reading 国战开启时开放. I replace the absence check with checks on its name and time text, so a regression that hides it again or drops the explanation gets caught.

The team dungeons' category has no coverage. After the escort's prompt closes back to PlayerMainViewPanel, I reopen the activities through the existing OpenActivities helper. The grid's slot 8 reads 天界试炼, which confirms the grid is laid out as expected. I click slot 6 and wait for the sub panel's title to become 组队副本. Waiting on the title, rather than on ActivitySubPanel being shown, matters because that panel is reused across categories. A shown-check could pass on a stale panel before the new list loads. The second entry's time text should read 50级开放, the level gate.

Clicking the first entry should open CreateTeamPanel. I pin the request the client sends, custom 402 i:8 i:2 s:Team10001. The team item there probably comes from GameConfig's TeamItemId, so the test fixes that value as seen from the wire and not the config's internals. Pinning the exact message is what shows the right dungeon was requested, not just that some panel appeared. Then I click CreateTeamPanel/Close and wait until that panel is no longer shown and the main view is back. This mirrors how the earlier prompts are checked, so the next part of the test starts from a clean state.

The file's header comment describes what this test walks through, so it gets a sentence about the team dungeons: their levels in the list, and the first opening the team dungeon screen (CreateTeamPanel, custom 402 i:8 with its team item). No other code changes with this. If the panel paths or strings differ in the running game, the test will say so, and that is the point. The timeouts follow the neighbouring waits: 300 for category loads, 100 for panels and server messages.